CommonUIController carries a lot of dead weight. It has fields for a currency panel, energy panel, energy add-more button, close button and versus screen controller. It has lazily latched PreviousEnergy and PreviousCrystal snapshots, an Awake that wires the close button per platform, and an empty OnEnable. It also imports a namespace it no longer needs. All of this makes the class harder to read, and it gets in the way of a wider cleanup of unused imports and leftover members across the client scripts. The class should keep only what is still used: crystal, arena coin, rank and invite behaviour.

Right now CommonUIController exposes serialized references to CurrencyPanel, EnergyPanelController, ButtonEnergyAddMore, CloseButton and VersusScreenController. It also keeps _previousEnergy and _previousCrystal with -1 sentinels. The PreviousEnergy and PreviousCrystal getters latch LT.UserData.Energy or LT.UserData.Crystal on first read, and PreviousCrystal also writes a log line each time it is read. Awake compares PlatformName against the Android, IOSPlayer and WP8Player names. On Android and iOS it binds CloseButton's UIButton onClick to LT.CloseCurrentScreen, and on WP8 it binds it to LT.MessageDialog.CloseCurrentMessageDialog. OnEnable is empty.

The need is to shrink this class to what the rest of the client still relies on. The same pass is trimming stale usings elsewhere, and InformationScreenController is becoming partial and losing its LT property and search-controller unsubscriptions. In this class, the using for Legendary.Engine.UI probably only served EnergyPanelController or VersusScreenController, so it goes with them. I am deleting these members outright rather than marking them obsolete. Leaving stubs would keep Unity inspector slots and a startup Awake that dereferences CloseButton and LT, and neither does anything useful once nothing calls them.

There are risks to check. Scenes or prefabs that had CloseButton, CurrencyPanel and the others assigned will silently drop those serialized values, which is harmless if nothing reads them. Any other script that reads PreviousEnergy, PreviousCrystal, EnergyPanelController or ButtonEnergyAddMore on this controller will stop compiling. The class is partial, so the other parts need a look too. If the close button's behaviour on mobile and WP8 is still wanted, something else must now wire it, and I need to confirm that before removing Awake. Otherwise the back or close action would quietly stop working on those platforms. UpdateCurrencyData may have assigned _previousCrystal, going by the old comment, and it needs checking so it does not reference a deleted field.

What stays is _crystal, _arenaCoin, _PreviousArenaCoin with its PreviousArenaCoin property, the crystal and arena-coin add-more buttons, RankPanel, LT, RankInit, UpdateCurrencyData, the rank start logic and OnClickInviteFriend. I am not touching the arena coin path.

Testing is mostly compilation plus a scene check. The project must build with no remaining references to the removed members. Scenes using CommonUIController should load without missing-reference errors. Crystal and arena coin labels should still update through UpdateCurrencyData, and RankPanel.StartRank should still get the same rank and versus strings. If a test harness exists, it should pin down that PreviousArenaCoin still latches on first read and honours its setter.